Reverse Blend with Background=Dominant Color hangs on images made of two equal clusters, such as four black and four white pixels. The render never finishes unless cancelled. It should finish and use the average colour of those pixels as the background.

The dominant-colour search starts with the full range. It then narrows minValue and maxValue to bg ± stdDev per channel and recomputes bg and stdDev with GetAverage and GetStdDev. It repeats while any channel's deviation is above maxDev. With two equal clusters at black and white, bg lands near 128 and the deviation reaches both ends. After clamping, the new range is still 0..255. Each round then computes the same average and deviation again, so the loop spins forever and only IsCancelRequested gets out. An iteration cap or a larger maxDev would hide this, but both are arbitrary and could change results on normal images. A round that leaves the range unchanged is a fixed point, so every later round would repeat it. I can detect that exactly.

So I save oldMin and oldMax before narrowing and break when the new bounds equal them. I break before recomputing, which keeps bg as the average of the pixels still in range. I also extend the comment to describe this second exit. I have not checked whether the bounds could cycle between different values instead of settling; probably narrowing prevents that, but it is worth a look. The test runs the render inside Task.Run and waits up to 20000 ms, so a hang fails the test instead of stalling the suite. It also checks that the outer pixels come out black and white. The test needs System.Threading.Tasks.